In edit mode, the home carousel frame built in this view lets a user remove or recolour a metric tile, but not change where it sits. The renderer already supports drag-and-drop reordering, so users of this view cannot do something the renderer lets them do. Tiles in edit mode should be movable to another tile's position, and the new order should go through the same move handling.

Rebuild lays out one tile per metric. Each tile's Command opens the drill-down and its LongTapCommand opens the hourly view, with the MetricId as parameter. In edit mode the tile is wrapped in a StackLayout that offers removal and recolouring. There is a MoveCommand on the view, and FrameMoveArgs has PositionMoved and PositionInsert, so reordering already has a path. Nothing here ever calls MoveCommand, which is why tiles cannot move. Real drag gestures are hard to do in a plain Xamarin.Forms layout, so I plan a two-step gesture that follows the renderer's drag-and-drop. A long press picks a tile up and keeps its OrderNumber in a nullable field. A later tap on another tile executes MoveCommand with the picked-up position and the tapped one.

Both handlers capture a local copy of model.OrderNumber so each closure keeps its own tile's value. In edit mode the tile's tap and long-press commands are replaced, so drill-down and hourly view are not reachable while editing. That seems acceptable, but I should confirm it. Edge cases: tapping with nothing picked up, or tapping the same tile, should do nothing and clear the pick. The pick must always clear after a tap so a stale one does not carry over. A rebuild creates new tiles but keeps the field, which probably needs a look. Tests should check that MoveCommand gets the right args, and that it is not called for the same tile or when nothing was picked up.